The perimeter path lookup and the interactive-point setup used by the pattern presentation now take extra arguments, so the callers in this file no longer match those signatures. They need updating so that entity visuals are still built from the perimeter path and holding Alt still sets up interactive points.

Right now this file calls GetPathEntities() with no arguments in two places. One is where each path piece is matched back to its source entity. The other is where the visual build walks the perimeter of dataSource.EntityGroupResult in parallel. When Alt is held, it also calls ScalingModeBase.SetupInteractivePoints(EntityVisuals) with only the collection. The related APIs are being reshaped in the same pass, and named parameters elsewhere are renamed, for example pattern and settingsSource on the data source, and entities, paths and perimeter on the rebuild parameter. So these calls have to follow.

I'd pass a default-constructed options object to both GetPathEntities calls. That keeps the path the same as the one each caller got before, and I avoid adding a parameterless overload that would hide the new choice. The two call sites should stay consistent, because the piece-to-source mapping has to agree with the visuals that were built. For SetupInteractivePoints I pass true. I still need to check exactly what that flag controls so the Alt behaviour matches today's. A test should confirm that the perimeter visuals and the Alt-key interactive points come out the same as before.